The designer code that sets the font for the unlicensed label carries a redundant `(byte)0` cast on the GDI charset argument. The cast adds noise and trips style analysis. The line should be cleaned up so the label looks and behaves exactly as before.

In the designer-generated initialization, `m_labelControlUnlicensed.Appearance.Font` is built with the `System.Drawing.Font` constructor. It takes the default DevExpress font family, 12.35 points, regular style, point units, and a charset written as `(byte)0`. The literal 0 is a constant that fits in a byte, so C# converts it to the `byte` gdiCharSet parameter implicitly. That makes the cast redundant, and analyzers probably flag it as unnecessary.

I'll drop the cast and pass a bare 0. This picks the same constructor overload with the same value, so the rendered font does not change. The alternative of removing the charset argument entirely would mean switching to a different overload, and I'd rather not rely on its default charset without checking it. Nothing else in the file needs to change. The designer may later regenerate the line with the cast again, which is worth keeping in mind. A quick check that the label's font is still 12.35pt regular with charset 0 is enough verification.